Callers across the codebase reach the game's singletons through the generic base class, writing `SingletonBase<GameManager>.Instance` and `SingletonBase<AudioManager>.Instance` instead of `GameManager.Instance` and `AudioManager.Instance`. Within a single file both forms appear. The slot machine code in the casino menu mixes them, for example. This makes the code noisier and inconsistent. Callers should use the concrete class name everywhere, and behaviour should stay exactly the same.

In the casino menu, the slot machine path takes the bet from `SingletonBase<GameManager>.Instance.PlayerData.coins` and plays the flying coins through the same long form. `CheckCost` reads coins that way, and the win branch also pays out through it. Yet the same methods already call `AudioManager.Instance.FXPlayOneShot` directly. Since `GameManager` probably derives from `SingletonBase<GameManager>`, the static `Instance` is reachable through the derived class name. Both spellings resolve to the same member, so the generic qualifier only adds noise. I would rather have one consistent style than keep the base-class form, which would spread the long spelling further. Adding local cached fields is the other option, but that changes lifetime assumptions and goes beyond a cleanup.

This is purely textual, so the coin deduction, the cost comparison (`_bet <=` coins) and the payout stay the same. Other scripts need the same treatment. These include the achievement manager, the popup and mode-selection menus, the 2P menu's `NetworkConnector` lookup and the coin counter animation. A search for `SingletonBase<` should then turn up only the class definition and its subclass declarations. I still need to confirm that no class hides `Instance` with its own member. No new test is needed. The project compiling cleanly and an existing casino flow still deducting and awarding coins would confirm the change.